In the product report, a product that has no branch rows inherits the flag value of the previously processed product. Such a product is wrongly included or excluded depending on the product before it. Each product should be judged only on its own branch rows, so a product without any is treated as having a blank flag.

In the per-product loop, AV29CEProFQtdAtu and AV51GXLvl48 are reset before cursor P020L5 is opened, but AV37CEProFFlg is not. The branch loop overwrites AV37CEProFFlg with each row it reads. When P020L5 returns nothing for a product, the blank check runs against whatever flag the previous product left behind. That decides whether the product is listed and whether it enters the pairing logic that holds the first blank-flag product in AV variables. The existing comment even states this carry-over behaviour.

The fix is to clear AV37CEProFFlg to an empty string together with the other per-product resets, before P020L5 executes. I am not handling it inside the no-rows branch, because a single reset point is simpler and matches how AV29CEProFQtdAtu is handled. The comment also needs rewording to describe the reset. A test should cover a product with a non-blank flag followed by a product with no branch rows, and check that the second product is now listed and paired.